Once the TV text screen fades fully to black, the music-muting step is started again on every following frame instead of once. The fade-out should mute the music a single time, so the effect does not pile up for as long as the screen stays black.

In Update the fade raises the alpha of ElevatorImageAlpha by 0.5 per second. The check only asks whether that alpha is at least 1. Nothing I can see here lowers the alpha again, so the condition probably stays true on every frame after the fade ends. Each of those frames sets Elevator_Black_Alpha to 1 and calls StartCoroutine(MusicMute()) again, which stacks up copies of the coroutine.

I could stop raising the alpha or turn the script off. The smaller fix is to also require Elevator_Black_Alpha to be 0, since that field is already set to 1 right at this point. That way the field acts as a one-time latch without adding a new field, and it matches the guard SWAT_CHECK now uses. I still need to check two things: that Elevator_Black_Alpha really starts at 0, and whether anything later resets it, which would let the mute fire again. A test should let the alpha pass 1, run many more frames, and confirm MusicMute starts exactly once.